The layout routine in this form is named `RepositionMenus`, but it lays out and shows the object panels, so the name misleads anyone reading or calling it. The local that holds the screen's working area is likewise named `desktopAreaProperties`, which obscures what it holds. Both names should say what they mean, and the form's behaviour must not change.

At the end of loading, the constructor path calls `RepositionMenus()`. That method suspends redraw through `AppStartup.NativeWindow.SuspendRedraw(this)`, arranges the panels, and computes `clientHeight`. Its name suggests it only moves menus, which is not really what it does, so I'll rename it to `ShowObjectPanels` and update the one call site I know of. Before renaming I still need to search the project for any other callers, or reflection or designer references to the old name. It is private by default, so any callers are probably confined to this class.

In the same method, `desktopAreaProperties` holds the `Rectangle` returned by `Screen.GetWorkingArea(this)`. I'll rename it to `workingArea` to match the API it comes from. The clamp logic stays exactly as it is: if `clientHeight` exceeds the working-area height minus the scaled constant 30964, it becomes the height minus the scaled constant 30968, and `horizontalFormExtra` grows by the scaled constant 30972. This is a pure rename, so the existing layout behaviour is what a test should pin down: the same clamped height for a tall form on a short working area.